A Project is marked serializable, but nothing checks that a project with its measurement points and series comes back intact after a binary round trip. I want a test that builds a small project tree through the API, serializes it, and confirms the name, description and nested series name and type survive. Saved projects depend on this.

Project carries [Serializable], and it implements ISerializable. That means it writes and reads its own fields and no longer relies on the default field-by-field serialization. A custom GetObjectData plus the matching constructor can easily drop a field or fail to rebuild the MP_List/MS_List hierarchy. The existing ApplStructure tests don't exercise serialization at all, so a gap like that would only turn up when a user reopens a file. I'll add a SerializationTests class in the same namespace so it shares the test project setup.

The test should build the tree the way the application does. That means calling CreateProjectRepository, vCreateMPRepository and vCreateMSRepository on an API from TestApi.Create(), not filling the lists by hand, so any repository-side state is part of the graph too. Then it round-trips the project through BinaryFormatter on a MemoryStream. It should check ProjectName and ProjectDescription. It should also check that exactly one measurement point holds exactly one series, with Name "Level" and Type Raw. Using Single() catches both lost children and duplicated ones.